The dashboard's pay actions for federal and state liabilities don't compile against the payment dialog view models. PayTaxViewModel and PayStateTaxViewModel now use a single, consistent set of constructor parameter names. The dashboard still passes the old names. Update these call sites so the payment windows open again, prefilled with the liability's period, deposit frequency, next-day flag, state, payment type, remaining amount and liability context.

When the dashboard opens a payment, it builds the federal or state pay view model with named arguments. For federal it passes period, expectedDepositFrequency, isNextDayRequired and liabilityPaymentContext. For state it passes stateCode, defaultPaymentType, defaultInitialFillAmount, period, expectedDepositFrequency and liabilityPaymentContext. The constructors now use initial* names and taxLiabilityContext, the same ones AlertCenterViewModel uses. Named arguments that no longer exist won't compile, so each one has to be mapped to its counterpart. Positional arguments would also work, but they would hide which value goes where, and with a nullable frequency and a bool near each other that invites silent mix-ups. Keeping the named style makes the mapping obvious.

The values themselves stay exactly as they are: liability.Period, ExpectedDepositFrequency, IsNextDayRequired (federal only), JurisdictionCode, stateType, remainingBefore, and TaxLiabilityPaymentContext.FromSummary(liability). The logging of federal_pay_window_closed and state_pay_window_closed and the RefreshAsync after each window stay unchanged. Other callers that still use the old names probably need the same update. A test should check that each dialog, opened from the dashboard, gets the liability's period, frequency, state, type and remaining amount.